The numeric text box attached-property code in the Tobii.Branding.ThemesExtensions namespace names its local WPF Binding objects with the single letter "b" in two places. That name tells a reader nothing and is easy to lose in the surrounding code. I want these locals given a descriptive name so the code is easier to read and maintain. Behaviour must not change at all.

In two places the code builds a Binding named "b". One is the branch that handles a new value for the numeric value, where no binding exists yet. The other runs when IsNumericValueBoundProperty is already true. Both bind the text box's TextProperty back to its own NumericValueProperty, with UpdateSourceTrigger set to LostFocus, and then call BindingOperations.SetBinding. The first branch also sets IsNumericValueBoundProperty to true. The only problem is readability: "b" says nothing, and "binding" fits the type and the SetBinding call that uses it. I am renaming only, in both places, and changing each use in the matching SetBinding call.

The two initialisers are nearly the same, so I could factor them into a shared helper. That would be a structural change, though, and this task is only about naming, so I am leaving it alone. Both locals live in separate block scopes, so reusing "binding" in each causes no clash. I should still check that nothing else in those scopes is already called "binding". No behaviour changes, so no new test is needed. The existing tests for the numeric text box, if there are any, should still pass after a build.